The bordered panel's API has been renamed, and this screen's ThemeChanged still refers to the old `Separator` member and its `BottomColor` property. It needs to move to the renamed border accessors so it compiles against the updated panel class. Theme colours for the confirm area must keep applying as before.

Right now ThemeChanged gets `bottomPanel.Separator`. It sets `BottomColor` to Window_SeparatorConfirmBottomColor and calls `SetTopColor` with Window_SeparatorConfirmTopColor. The panel type's border member is probably now exposed as `TopBorder`, with the bottom shade renamed to `InnerColor`. Other call sites show the same move: `Separator.BottomColor` and `Separator.Color2` become `TopBorder.InnerColor`, and `BottomSeparator` becomes `BottomBorder`. So the old names likely no longer resolve.

The fix is a rename only. I keep the same two theme colours and the same `SetTopColor` call, now on `TopBorder`. The confirm-area BackColor and the settings icon loading stay as they are. I'm not adding a shim on the panel class, because the other files are being updated to the new names directly. Other screens that use this panel still need checking for leftover `Separator` references. A test should confirm that after a theme switch the bottom panel's top border carries the confirm top and bottom colours.